The AC disconnect sizing in the command code depends on a catalog-parsing helper from the cable-sizing refusal-text class. That class isn't a reliable place to take this parsing from, and the dependency gets in the way of getting the plugin building. Inverter AC voltage and current should parse without it, and breaker sizing should behave as before.

In the AC-DISC block, when inverterData is present, nominalACVoltage and maxACCurrent are turned into maxV and maxA by calling ObteVio.CableSizing.CableSizingRefusalText.ParseCatalogDouble. A helper for refusal messages is an odd owner for numeric parsing, and this cross-namespace reference is one of several things I'm untangling to get the build through. These include the BranchCmd using-static renames and the IMessageWriter namespace fix. I'll switch to SafeParseDouble, which this class probably already uses for catalog strings. That beats creating a new shared parser just for two calls.

I still need to check how SafeParseDouble treats null, blank, unit-suffixed or culture-specific strings, and what it returns on failure. If it returns 0, then ocpdA becomes 0 and the breaker choice downstream needs a look. The 125% rule and the rounding to the next standard size, with raw round-up above 200 A, stay untouched. A test should pin down that 32 A still selects 40, and that an unparseable current gives a predictable result.